When a variable from the variables list is dropped onto blocks and those drops are then undone with Edit → Undo, the variable still counts as used by the blocks that are gone. The undone blocks stay in its references, and one of them can stay recorded as its writer. After Undo, the variable should be used nowhere. After Redo, the blocks should be its usages again, in drop order, with the writing block recorded as its writer once more.

Deleting a block directly already calls `OnRemovingElement` on it, and that releases the block's variables: it drops the reference and clears `WritingElement` if the block was the writer. Undo and Redo are different. They take the node off the scheme through the history manager, so that cleanup probably never runs and `IsUsedInProject` stays true. I could hook each undoable command, but history replays operations generically, so it is simpler to listen at the scheme itself. In the view setup I subscribe to `Document.EventSinkService.NodeRemoving`. When the removed child is an `Element`, its parent node is `Document.ActiveLayer`, and the document's `HistoryManager` reports `Recorded: false`, I call `element.OnRemovingElement()`. The `Recorded: false` check matters: a recorded, user-driven delete already runs the cleanup itself, so this avoids running it twice. The ActiveLayer check keeps out nodes that belong to other containers. Redo re-adding the blocks has to make them usages again. I still need to check whether the existing add path re-registers them, or whether a matching insert hook is needed.

The test creates a Boolean "Gate" and drops it twice: once on the input port of the first `ElementOutput`, which makes a reader, and once on the output port of the first `ElementInput`, which makes a writer. It then runs `menuUndo` twice and asserts that `IsUsedInProject` is false. After two `menuRedo` steps it selects Gate in the variables panel and checks two things. The references tree must list exactly reader then writer, and `WritingElement` must be the same object as the writer.